Several test classes each define their own private helper that reads the frame number a printed game line starts with. The test harness also repeats the same parsing inline in a couple of places. RoundTests and AbilityTests both carry the same one-liner. Keeping many copies of this tiny rule invites drift if the line format ever changes. I want one shared way to get a line's frame number that any test can use. Test behaviour should stay exactly the same.

Today RoundTests has a private static Frame(string line) that splits on a space and parses the first token as an int. AbilityTests has an identical private Frame. GameRun, the harness that starts a run and holds its Lines, does the same int.Parse(l.Split(' ')[0]) inline inside From and again inside FrameOf. So the "frame number is the first space-separated field" rule lives in at least four places. Any change to the output format would need every copy found and fixed.

The obvious owner is GameRun, since it already knows the line format and exposes From, Find and FrameOf. I'll add a public static Frame there. I'll make From and FrameOf call it, and delete the private copies in the test classes. Keeping it static lets the call sites stay as they are: method groups like .Select(GameRun.Frame) and lambdas like l => GameRun.Frame(l) == birds. An instance method would not fit the Select(...) method-group use as cleanly.

In RoundTests, the sites to update are the Select that finds the "Setup0 menu 1 score 1-0" frame and the Count over the birds lines. AbilityTests has more uses to repoint, and other test classes probably carry the same helper, so I'll search for that. The parsing itself is unchanged, so no new test is needed. The existing suites passing with the same frames is the check that nothing shifted.